The load adapter in JalnoVio.Comp_Imp probably no longer builds against the current enum definitions. Its constructor refers to health, reference-type and unit members under names that do not match what the enums now offer. Its reference-type getter and setter also pass values straight between the interface's RefType and the record's OM_RefType as if they were one type. I want this adapter to compile and to agree with its sibling adapters on the starting health, the placeholder reference type and the feet/kips conversion factors. Until then, the whole component import layer is blocked.

Right now the constructor sets m_obj.Health to OM_HealthType.Incomplete and m_obj.RefType to OM_RefType.None. It computes m_LengthFac with Length.Type.ft and m_ForceFac with Force.Type.kip. SetRefType assigns a RefType directly into m_obj.RefType, and GetRefType returns m_obj.RefType directly as a RefType. The sibling adapters use yet other spellings: Bad, INCOMPLETE, NEW, LAT, X, FT, POUND, k, m and N. That points to enum members that were renamed or never matched, rather than to a problem local to this file. The fix is to use the members that exist now: Broken for the starting health (the same as two of the sibling adapters), Span as the placeholder reference type, and Foot and Kip for the factors. The factors still mean "one chosen unit in feet" and "one chosen unit in kips". The existing comment still holds: the D values are stored without either factor applied.

RefType and OM_RefType are distinct enum types, and C# will not convert between them implicitly. I could write a switch-based mapping between them. The sibling adapters take explicit casts both ways, though, so I do the same to stay consistent. The catch is that a cast only keeps meaning if the underlying integer values of the two enums line up member for member. That still needs a look in the enum definitions. Span is only a placeholder: RefTypeSpecified stays false until SetRefType is called.

A test should construct the adapter with feet and kips and expect both factors to be 1. It should check that a fresh object reports Broken health and Span from GetRefType with RefTypeSpecified false. It should also confirm that each RefType value survives SetRefType followed by GetRefType unchanged.